The Oracle data class does not match its interface. The interface expects a query method named with SQL first and then the connection string, plus a way to tell whether a connection string is Oracle. The class has neither, so it no longer fits the shared contract the other database back ends are being brought in line with.

Today the Oracle class exposes GetToDataTableAsync with the connection string first and the SQL second. It warms the connection pool once per connection string through a Lazy stored in _warmedUpPools, then fills a DataTable. IOracleData now asks for ExecuteQueryAsync(sql, connString, ct) and IsOracleConnString. The MySQL, PostgreSQL and MS SQL classes are getting the same name, the same argument order and a detector of their own. I rename the method and swap its first two parameters so it lines up with the rest. Callers that pass arguments by position will still compile after the swap, because both are strings, but they will pass them the wrong way round. So every call site needs a look.

For IsOracleConnString I use a regex. It checks that a Data Source key at the start or after a semicolon holds either a "(DESCRIPTION" TNS descriptor or an EZConnect-style value with a slash. A plain Data Source value such as an MS SQL server name should not match. It still needs a look whether Regex is already imported in this file. Tests should cover the parameter order, a TNS descriptor string, a host/service string, a string with leading spaces or mixed case, and an MS SQL string with Data Source but no slash.